The UDP receive loop in the socket router stops for good as soon as a single ReceiveFrom call throws a SocketException, such as an oversized datagram or a reset from a peer. After that the router receives nothing more. One bad datagram should be logged and skipped, and the loop should keep serving until it is cleaned up.

Right now the loop runs while IsUdpcRecvStart is true and calls UdpClient.Client.ReceiveFrom(buf, ref groupEP) with no guard. On Windows, a datagram larger than buf raises a SocketException. So does an ICMP port-unreachable from a peer that went away, which shows up as a connection reset. Either one unwinds out of the while loop and ends the receive thread. Every later packet then goes unhandled, even though the flag still says receiving is on. The short-packet check that follows only sees packets that were actually read.

I'll catch SocketException around just the ReceiveFrom call, log it through LoggerHelp.Error and continue. Stopping stays where it is: Clean clears IsUdpcRecvStart. Wrapping the whole loop body would also swallow faults in the handlers. Disabling connection reset with an IOControl call would cover only one of the two causes.

One edge case needs care. When Clean closes the socket, a blocked ReceiveFrom probably throws too. If the flag is already false when that happens, continue re-checks the condition and exits. I should still confirm that Clean clears the flag before closing, so a closed socket cannot make the loop spin on errors.

A test should send an oversized datagram and then a valid one, and check that the valid one is still handled.